In the session-notification helper, the names used for the tracked window are misleading. The static field holding the window passed to `ConfigureGlobalApplicationSettings` is called `myClass`, and the local holding the `HwndSource` in the load handler is called `myWindow`. Readers easily mistake one for the other. Please rename them so each name says what it holds, with no change in behaviour.

Right now `ConfigureGlobalApplicationSettings` stores the window in a static field named `myClass` and then subscribes to its Loaded and Unloaded events. When the window loads and `WTSRegisterSessionNotification` succeeds, the handler gets the window's `PresentationSource`, casts it to `HwndSource`, and keeps it in a local named `myWindow`. It then attaches `MainWindowHwndMessageFilter` and sets the initial remote-session status from `SM_REMOTESESSION`. Later, the message filter reacts to `WTS_CONSOLE_CONNECT` and `WTS_REMOTE_CONNECT` by calling `SetRemoteSessionStatus` on the stored field. The names are backwards from the contents: the thing called "class" is a Window, and the thing called "window" is an HwndSource.

I'll rename the field to `mainWindow`, since it is the application's top-level window, and the local to `hwndSource`, which matches its type. That touches the assignment, the two `SetRemoteSessionStatus` calls in the filter, and the null check and `AddHook` call on the local. Both names are private or local, so nothing outside the class should need changes, though a quick search for `myClass` is still worth doing. This is a pure rename with no logic change, so no new test is needed. Any existing checks on remote-session status switching should pass as before.